Turning off the Pony setting in the sound pack only works if it is set before the game starts. Changing it mid-session through a config manager has no effect until a restart. It should take effect on the next Pony spawn, as players expect from live config menus.

Right now `PonySettingOffSilencesTheEmitterAndDropsThePackSnatcherVoice` writes `soundpack.CeskeMemems.cfg` with `Pony = false` before the plugin loads. That only covers the startup path, where the pack reads its settings once. The bug is probably that the pack caches the Pony value at load time instead of looking at the live entry. Fixing the cache alone would leave the test passing either way, so the test has to change as well. I'd rather have the pack read the `ConfigEntry` value when the emitter and the snatcher voice are set up. Reacting to `SettingChanged` is the other option, but it adds state that could drift. The pack code that consults the setting still needs a look to see where it reads it.

In the test I start normally and reach the main menu. Then I pull the pack's `packConfig` through `Field`, assert that `TryGetEntry("Enemies", "Pony", …)` finds it, and set it to false, the way a config manager would. After that `SpawnPony` should leave both the classic and remix sources silent while `ceiling` still plays. The System.IO import is no longer needed.